The purchase-plan screen's code does not line up with the rest of this program. It calls text and number helpers, a message-box wrapper, grid helpers and data-access methods under names the project's shared libraries do not offer. It also reads grid columns that the designer does not define. Its amount logic treats a column called 采购单价 as a profit multiplier. The screen should work with the project's own helpers and column set. Each line's planned amount should be planned quantity times planned unit price, so that querying, adopting prices, history lookup and totals all work.

Today the handlers in this purchase-plan form read text boxes through `_Value` and convert with `ToCint`, `Cint`, `Cdec` and `ToCdec`. They ask for confirmation through `GVAR.MessageBoxShow` with `GVAR.标题__提示`, test the 选择 checkbox with `_Value_Bool_IsTrue`, and sum columns with `GetSum`. They fetch data with `get_Min销售等级Date` and `Get商品进价详情`. The main grid is addressed by 商品编码, 采购单价, 拟采购进价, 拟采购含利润进价 and 拟采购供应商. The history grid is addressed by 单据编号, 采购单价 and 供应商. The comments explain that 采购单价 holds a multiplier, so 拟采购含利润进价 is multiplier times price.

None of this matches the project. Here, text boxes expose `.Text`, and conversions live in `DataType` (`strToInt`, `strToDecimal`, `decimal_from_obj`, `int_from_obj`). Confirmations are plain `MessageBox.Show` with "提示" as the caption. The grid sum helper is `GetColumnSum`. The data classes offer `db_Piao_Out.Select_最早销售日期` and `db_NowLib.Get_商品进价` in both overloads, one by day count and one by date range. The neighbouring bill editors are being brought onto the same conventions, with columns such as 入库帐ID and 商家编码. So I map each call onto its local equivalent rather than adding shim extension methods that keep the foreign names alive. Shims would hide the column mismatch, and the column mismatch is the real problem.

The column set decides the semantics. The main grid here carries 商品ID, 拟采购数量, 拟采购单价, 拟采购金额 and 供应商. The history grid carries 商品ID_历史价, 历史价_历史价 and 供应商_历史价. The multiplier idea goes away. 拟采购金额 becomes 拟采购数量 × 拟采购单价 everywhere it is computed: in the bulk price fill in `set_All价格`, in adopting a history price, and in the cell-edit handler, which must now fire on edits to 拟采购单价 or 拟采购数量. Adopting a history price writes the price and the supplier from that row into 拟采购单价 and 供应商. The blank-row guard now checks 商品ID_历史价 instead of a document number. The totals line sums 采购数, 提成/奖金, 拟采购数量 and 拟采购金额, and the comments have to change with it.

Edge cases come next. `decimal_from_obj` should turn an empty cell into 0, so an edit against a blank factor gives 0 instead of throwing. I still need to confirm that is how it behaves. The history double-click still calls `.Value.ToString()` on 历史价_历史价 and 拟采购数量, so a null there would still throw, just as before. For the checkbox, I compare `int_from_obj` with 1, and I need to check that a checked cell's value converts to 1 and not only to a bool. The "#.#" format still prints a zero sum as an empty string. In `set_All价格`, a row with no price match keeps its earlier price and supplier because the loop skips it. The `商品编码 < 1` guard in `dgv_Main_SelectionChanged` stays, now fed from 商品ID.

Other code has to agree with this. The designer's column names must match these strings exactly. `get_拟采购进价和供应商` and `refresh_单品历史价` probably need a look to confirm they key on goods ID and fill the `_历史价` columns. The date and price queries must exist with these signatures. The form also has to open through the module loader the way the main window opens modules.

A test should open the form through `Functions.CreateInstance` and `ICommand.Execute` the way the main window does, and check that it shows. It should then drive the handlers with reflection. Setting 拟采购数量 and 拟采购单价 and raising the cell-end-edit path should give the product in 拟采购金额, for example 8.5 and 2 giving 17. The totals text should report the checked-row count. With no database, the queries should fail cleanly instead of crashing the form.